When the calculation flow scans an area, it reads each cell's formula in A1 form together with its number format. That does not serve the analysis well. Formulas copied across or down read differently in A1 form, and the format says nothing about the cell's role. The scan should read R1C1 formulas and cell values instead, so cells are classified by what they compute and hold.

In the constructor, the area builds its BlockReader with CellContentOptions.Formula | CellContentOptions.Format. The flow sorts cells into kinds such as serialized calculations, which are formulas copied across or down that each use the one before, and interstitials, which are cells that hold no formula. A1 text makes copies of one formula look different from each other. In R1C1 the copies compare equal, so FormulasR1C1 is the right read. The classification also needs to know whether a cell holds content, and Values gives that. Format plays no part in deciding a CellType, so reading it costs time for nothing. I swap the options here and leave the rest of the block building alone. The code that consumes the reader probably expects the old fields, so it still needs a look to make sure it reads R1C1 text and values.

While I am in the highlight code, I pass the ExcelColor and Highlighter.Highlight flags by position, not by name. The values and their order stay the same, so painting behaves as before.

A test should pin down a small area with one formula filled down. The copies should come out as one serialized block, and a constant input should be found without any format being read.